Claiming an achievement whose reward is an avatar fails: the reward handler logs an "unsupport type" error and the player never receives the avatar. Achievement rewards should also be written to disk, so that a claimed achievement and its rewards are still there after a restart.

The reward handler's switch covers a few reward types, such as the unlimited-energy timer. Any other type falls to the default branch, which only logs "RewardMediator_UGUI Pay error: unsupport type=". HeadIcon lands there, so the avatar never reaches the user. I'm adding a HeadIcon case. For this type, the reward's count is the avatar id, not a quantity. An avatar can be owned only once, so I guard with user.HasGotAvatar(count) before adding it to user.avatarIds. Without that check, claiming twice, or replaying the reward, would create duplicates in GetAvatarList.

Separately, after the optional callBack runs, I dispatch saveUser(false) so the new state is stored. I placed it inside the callback branch. Whether every pay path goes through there probably needs a check. Tests should confirm three things: a claimed achievement stays isClear after a restart with kept data; claiming the avatar achievement yields the list {1, 2}; and an avatar picked on the avatar screen survives a restart.